The scene builders each carry their own copies of the same small UI helpers. This one has a private way to make a closed MicroUIWindow, its own fixed-argument and argument-dropping call wrappers, and a hand-rolled legacy Text. Another builder has its own pointer-trigger and legacy-text helpers and assembles its modal window by hand. The copies drift: windows are not all built the same way, and a fix in one place misses the others. I want one shared set of these helpers that every scene builder uses, so that windows, buttons and listeners are wired identically everywhere.

Right now this builder owns three pieces of plumbing that are not really its own. NewWindow is an internal static method that puts a MicroUIWindow on a Build.NewImage with the "window" sprite, then sets ModalWindow and a 0.6-alpha black ModalBackgroundColor. Call<T> is an internal nested class that binds a UnityAction<T> to a fixed value, which is how a scene file would wire SetWindowState(bool) or ButtonAction(string) on a button. Drop<T> is a private nested class that lets a Scrollbar's onValueChanged(float) call a method with no parameters, such as VolumeChanged. The gallery's title and tooltip text are made inline with Build.NewUi(...).AddComponent<Text>().

Other builders need exactly these helpers. The chapter-selection builder has its own On helper for EventTrigger entries and its own NewLegacyText. Its reopen-case window is assembled by hand: a NewUi object with an Animator, a MicroUIWindow with ModalWindow set and no ModalBackgroundColor, and a lambda that closes it. Because the helpers live in separate files, each copy can differ, and the reopen window already does.

I'm moving all of it into Build, which every scene builder already depends on. The helpers are NewWindow, NewLegacyText, the two On overloads, and Call<T> and Drop<T> as public nested classes. Here the calls become Build.NewWindow, Build.Call, Build.Drop and Build.NewLegacyText. The local definitions go, and so does the using for UnityEngine.Events, which nothing in this file needs once the wrappers are gone. I could have made this file's helpers internal and had the other builder reach into it. That would tie one scene to another's internals, though, and Build is already the neutral home for NewUi, NewButton and NewText. Keeping Call and Drop as small classes, rather than lambdas, also keeps the "persistent call with a fixed argument" shape, which matches how the scene file wires these.

The consolidation changes some details, and I have to accept them on purpose. The shared NewWindow builds on NewUi, not NewImage. Windows from this file therefore no longer carry the "window" sprite image. I need to check that no script reads an Image on the window root. The name windows' OK button now passes null as its label, as this file's other buttons already do. I need to confirm what Build.NewButton does with a null label and that nothing looks for the label text. In the other builder, the reopen window gains the shared modal backdrop colour and loses its Animator. I should check that MicroUIWindow does not require an Animator before I drop it.

The other builder has to switch to Build.On, Build.NewLegacyText, Build.NewWindow and Build.Call<bool> and delete its local copies. Build gains usings for MicroUI and UnityEngine.EventSystems. The parameterless On overload routes through Drop<BaseEventData>, so the Drop comment now covers triggers as well as scrollbars. Any remaining reference to the old internal Host-level NewWindow or Call from elsewhere has to be updated too. The compiler will flag those.

A test should build each affected scene. It should check that ConfirmDeleteWindow, ProfilesWindow, NewProfileWindow, OptionsWindow, GalleryWindow and ReopenCaseWindow are closed MicroUIWindows with the expected ModalWindow flag and backdrop colour. Invoking a Cancel opener should call SetWindowState(false). The OK button should call ButtonAction with an empty string, and moving either volume scrollbar should reach VolumeChanged. The gallery's CaseTitleText and TooltipText should be legacy Text components. On the chapter screen, pointer enter and exit should reach MouseOverAction and MouseOutAction.